The date picker control in the schedules primitives converts its value between UTC and the local time zone in several places whenever ConvertValueToLocal is set: when parsing typed text, when formatting the value as text, when initializing the selected calendar date, and when a date is picked. Each place repeats the same logic by hand: use the local TimeZoneToken if one exists, otherwise fall back to the system's local time. This duplication makes it easy for the copies to drift apart. The request is a refactor: one consistent conversion rule across all these paths, with no change in behavior.

Today the control keeps its Value in UTC when ConvertValueToLocal is true, and converts it to local time for anything the user sees or picks. The same pattern appears in several places. The text-parsing path converts a parsed value to UTC. ConvertToText converts the stored value to local before formatting. InitializeSelectedDate converts the incoming date to local. The selection handler converts the existing value to local to keep its time of day, then converts the combined result back to UTC. Each copy reads LocalTimeZoneToken, calls ConvertFromUtc or ConvertToUtc when the token is non-null, and otherwise falls back to ToLocalTime or ToUniversalTime.

None of these copies is wrong at present. The problem is that there are five hand-written copies of a two-direction rule. Some use block bodies with locals, and one is an inline ternary that reads LocalTimeZoneToken twice. Any future fix, such as treating DateTimeKind specially, would have to be applied everywhere. I want a single private pair, ToLocal and ToUtc, placed in the Internal region next to InitializeSelectedDate. Each call site then reduces to a one-line call. A short comment will record that the value is stored in UTC and shown in local time.

I could have exposed the conversion as a property, or moved it into a converter type. That would widen the surface for no gain, since only this class uses it. Two private methods that read LocalTimeZoneToken once per call keep the existing semantics exactly. In particular, the token is read at call time, so if it changes between the parse and the format, the behavior is the same as before. Reading it once into a local, instead of twice as the ternary in InitializeSelectedDate does, makes no observable difference.

The edge cases stay where they were. In the parse path, ConvertValueToLocal is only consulted after the earlier branch has decided the text is not a special manual value. The conversion is still applied only to value.Value.Value. ConvertToText still checks value.Type == ManualValueType.Value before unwrapping. InitializeSelectedDate still guards on date.HasValue. In the selection handler, the existing value is still converted to local before its time of day is combined with the picked date, and the result is still converted to UTC before being wrapped in a new ManualDateTime. With a null token, the fallback to the system conversion is unchanged.

Because this is a pure refactor, the tests should confirm that nothing changed. With a token set, round-tripping text through parse and format should return the same local text, and the stored Value should match ConvertToUtc of the typed local time. With no token, the same should hold using the system time zone. Picking a calendar date should keep the time of day of the previous local value. With ConvertValueToLocal false, no conversion should happen at all.